The scheduling options control in capacity planning misbehaves in two ways. First, the sub-order scheduling checkbox is ticked whenever the stored planning settings say so, even when sub-order scheduling is not enabled for this use of the control. Second, clearing the forward or backward date field makes the colour check fail instead of simply showing the field in black. The checkbox should only start ticked when the option is available, and empty date fields should be accepted.

During setup the control reads the planning settings via PPSEinrichtung.GetEinrichtung() and sets cbUA.Checked straight from UnteraufträgeTerminieren. That ignores enableUAterm, which probably says whether sub-order scheduling applies to this use of the control at all. When it is false, the box can still start ticked from the stored setting, and any code reading cbUA.Checked would act on an option the user is not meant to have. I want the checkbox to start ticked only when enableUAterm is true and the setting is on. Putting the condition into the assignment is simpler than adding a later correction step. I still need to check how enableUAterm is set and whether anything else, such as the control's enabled state, already depends on it.

The two date handlers for zdtVorwärts and zdtRückwärts compute the next full hour and colour the field red when ZephirValue.Date is earlier than that. They read .Date without a check, so an empty field probably throws instead of just updating the colour. I'll test ZephirValue for null before the comparison. An empty field then ends up in the else branch and shows black, which fits, because an empty field is not a past date. The red colour stays a marker only and blocks nothing.

Tests should cover three things. The checkbox stays unticked when enableUAterm is false, whatever the setting says, and follows the setting when it is true. Clearing either date field no longer throws and leaves its text black. A past date still turns red and a future date turns black.